The windows use several inconsistent, outdated names for the same `ObjectType` members. The U20C search dialog still looks up controllers under `KT_Controller_U20C_Serial`. These references need to point at the current unified type names so the windows compile and find the right nodes.

The U20C search dialog unhooks its `Loaded` handler on first run. It then checks `DeviceTreeHelper.Single.AllNodeDic` for U20C controller nodes keyed by `ObjectType.KT_Controller_U20C_Serial`. If none exist, it starts `Cmd0x5001` to scan ports. That key is one of several spellings of the same concept across the windows. Others include `Staff`, `NORMAL_PEOPLE`, `类型_人员` and `YKTPersonnel` for personnel, and `YKTDoor` for doors. They are being consolidated onto single names such as `Personnel`, `Door`, `Group` and `U20C`. Here the fix is simply to key the lookup on `ObjectType.U20C`.

I key on the new name alone rather than adding a fallback that checks both old and new names. A fallback would keep the stale member alive.

The behaviour to pin down:
- If the tree already holds U20C nodes, no port search runs.
- If the dictionary has no entry, or an empty one, the search starts.

It still needs checking that the device tree registers U20C nodes under the same `ObjectType.U20C` value.